In the XML import routine, the local string that holds the department code returned by GetCodSectie is called `paraph`. That name says nothing about what the variable holds, and it sits next to codSectie and codSectieREL, which makes the department-lookup code hard to follow. Whoever maintains the importer has to trace each assignment to work out that it carries the resolved section code passed to the admission and discharge setters. The variable should get a name that matches the file's other section-code names, and import behaviour must stay exactly the same.

Right now the import method declares a string `paraph` next to codSectie and codSectieREL. Two places use it, and both follow the same pattern. When an element has a "hospitalDeptCode" attribute, the code reads that attribute and runs it through GetCodSectie, which also updates nrSectie by ref. The result goes into `paraph`, and `paraph` is then passed with idSpital and nrSectie to PidListPF.Set_IdSectieInternare. The same steps run again with codSectieREL, feeding Set_IdSectieExternare. The variable is only ever a scratch holder for the resolved section code. Its name hints at a paragraph or signature, which is misleading.

I want to rename it to `sCodSectie`. That keeps the Hungarian-style "s" prefix the method already uses for its string locals, such as sDataInceputIC and sOraInceputIC. It also ties the name to codSectie, the raw input it comes from. I considered two other options. One was to drop the variable and pass the GetCodSectie call straight into the setter. The other was to split it into separate admission and discharge variables. I'm ruling out inlining because the existing comment notes that GetCodSectie updates nrSectie through ref and that value is passed with the code to the setter. C# evaluates arguments left to right, so that would still work, but it is easier to miss. A second variable adds declarations for no behavioural gain. A pure rename is the smallest change that fixes readability.

The rename has to reach the declaration and all four assignment-and-use pairs. Two are in the block near the top of the loop, and two are in the later block near the serialCodeBi handling. It's a local, so nothing outside the method should reference it, although I'll still check with a compile and a search. The ordering around nrSectie, the null handling on the attribute, and the fact that both blocks check the same "hospitalDeptCode" attribute all stay as they are. That last point may deserve its own look later, but it is outside this change.

A test should import a sample file that has hospitalDeptCode on the relevant elements. It should then confirm that the admission and discharge section IDs stored through PidListPF match the results from before the rename, for both the first block and the later block. That shows the behaviour is unchanged.